The private cached-data struct in WorldBuilderEngine misspells its continent cache field as m_pmaContinentTyes. Its sibling fields are spelled correctly. The typo makes the field hard to find by search and looks like a different field at a glance. Please correct the spelling wherever the field is used. The behaviour of the continent-types property must stay exactly the same. The same kind of typo exists elsewhere, such as the coastline validator field in ChangeNaturalWonderType, and is being cleaned up alongside this one.

The CachedData struct holds m_pmaContinentTyes next to m_pmaTerrainTypes, m_pmaFeatureTypes and the other correctly named fields. The continent property reads it in several places. It loads the cache into a local, and rebuilds it when it is null or when its Length differs from GetContinentCount. It fills each entry with Set(ui, sName, kColor) and then returns it. Every one of those references has to be renamed to m_pmaContinentTypes together, or the file won't compile. The struct is private, so nothing outside the class can name the field. A rename inside this file should be enough, though a quick search of the project for the old spelling is still worth doing.

I am deliberately keeping this to a pure rename. The comments already point out two problems. The cache is compared only by count, so entries can go stale. Colour components outside 0–1 make Color.FromArgb throw. Both deserve separate attention, but folding fixes in here would turn a mechanical change into a behavioural one. The same spelling cleanup is going into ChangeNaturalWonderType, where m_kValidateCoastines becomes m_kValidateCoastlines in its Reset, Validate and Undo calls. No new test is needed. A successful build plus the existing continent-type behaviour confirms it: the same array is returned, and it is rebuilt only when it is null or the count changes.